The wizard pages in the map control carry unreadable member names such as `e()`, and the page initialization override is misspelled `IntializeFromState`. This makes the page code hard to follow and maintain. The names should say what the members do, and the spelling should be correct across all wizard pages and the base.

Today this page's name-mode handler calls `this.e()` to re-evaluate whether Next or Finish is offered. Nothing but the comment beside the call says what `e` does. The page also overrides `IntializeFromState` and chains to `base.IntializeFromState`. The typo comes from the base virtual, so fixing it here alone would break the override. The cleanest route is to rename the base member to `InitializeFromState` and update every override and every `base.` call together. The related pages need the same edit, and so does any caller that drives page initialization, which I still need to look through. I'll also give `e` a descriptive name, `UpdateWizardButtons`, at its declaration and at all call sites, including the tree-check handler's finally block.

Neighbouring pages use opaque names too, such as `mapGraphics.a` and `WizardState` fields like `aon` and `aop`. Those should get meaningful names in the same sweep, for example `CreateGradientBrush`, `_currentValues` and `_nonValueFieldNames`. Behaviour must not change. Renaming a virtual carries a risk: if any override or caller is missed, that page fails to compile. A test should therefore drive each page through `InitializeFromState` and check two things. The grid should be bound to `_currentValues`, and the wizard buttons should update when the name mode changes.